The test world's armor stand has no support objects, so nothing covers the game's behaviour of showing a stand part while the figure holds a certain item. A stand showing an iron sword should bring up a sword rack, and that rack should hide again when the sword is no longer shown.

Today StandPrefab builds the ArmorStand with its view, one switch per slot, the figure's VisEquipment and the drop point. It never fills m_supports, so the game's logic for toggling support objects has nothing to act on in this world. A stand test that checks the drawn sword hash on the figure therefore cannot also check that the rack follows it. I want a child object named "sword rack", inactive at first, tied to the SwordIron ItemDrop taken from ObjectDB. That lets the game's own support handling switch it on, and I avoid faking the toggle myself.

This only works if ObjectDB already has SwordIron registered when StandPrefab runs, and that still needs checking. The stand test should assert the rack is active while the sword is drawn and inactive once ShowLacks is set to Off.